The kernel data code breaks its own naming convention in several places. Parameters are supposed to start with "a", locals with "l" and fields with "f". Some locals carry the "a" or "f" prefix, and some parameters carry "l". There are also misspelled names such as lLastAccsessContoroller. Readers lose track of what is a parameter, a local or a field, and reviews get slower. The wanted result is consistent, correctly spelled names across the kernel data code, with no change in behaviour.

In the exchange code, OfferUserToMatch takes its source object as lFrom, and FindVariants takes its list as lList. Both are parameters, yet they use the "l" prefix meant for locals. Elsewhere in the same signature, aChallengers and aList already use "a", so the mismatch shows up right inside one method header. In the copy routine that saves and then clears toDM.DataAccessController, the saved value sits in lLastAccsessContoroller. That name is misspelled twice, and it is referenced in two places: once where it is saved and once in the restore before lOperation.Dispose().

The same problem appears in neighbouring kernel files. GroupCopyTo uses aCopyChilds and fCorrespondenceTable as locals. The data-type lookup walks owners with a local called aObject. The uniqueness Check stores its result in aOther. I am renaming each of these to match its real role: parameters get "a" and locals get "l". I am choosing renaming over adding comments or leaving the names alone, because the prefix only helps if it can be trusted. I am also fixing the typo while I am touching that name.

All of this is a purely local rename. None of these identifiers are fields or public members. That means callers pass arguments by position and nothing outside each method sees the names, unless some caller uses named arguments, which I should still check. The risk I need to watch is a missed occurrence, such as the restore of lLastAccessController in the finally-style cleanup. A missed occurrence would fail to compile rather than misbehave. No new test is needed. The existing import/matching and group-copy tests should pass unchanged, which pins down that behaviour did not move.